The invoicing tests are hard to read and review because the Module1 members and helper types they touch have short names that say nothing. Record fields are keyed by names like alwp, alxy, afcx, alxv, alxw, alwx and aluu, and the invoice list helpers take types called std.bdi, std.bck and ahy. The accessors and types are getting descriptive names, so these tests must follow or they stop compiling. What I want is for each test to say which quantity, value, cost price, tax amount or fund type it seeds, with every asserted value unchanged.

Right now each test seeds a host record with HostRecords.Set, keyed by nameof of a Module1 member, and then calls the Invoice_, InvoiceLine_, CharityFundType_ and InvoiceList_ wrappers and checks the numbers they return. The keys are opaque. A reader cannot tell that alwp is the line quantity, alxy the value excluding tax, afcx the cost price, alxv the value including tax, alxw the tax amount, alwx the second breakpoint tax total, or aluu the fund type without tracing each one. The list test has the same problem: it casts raw memory to std.bdi and std.bck and passes holders as ahy pointers.

The need comes from the accessors being renamed to what they do. In the other files, aluu becomes CDPersistentFundType_GetFundType and aluq becomes FundTypePointer_Get, and the calendar and project tests move to names such as CDPersistentCalendarEventLabel_GetUniqueId and CDPersistentProjectStatus_GetStatusId. Here the line keys become CDPersistentInvitemBase_GetQuantity, _GetValueExcl, _GetValueIncl and _GetTaxAmount, plus CInvoiceLine_GetCostPrice. The invoice breakpoint key becomes CDPersistentInvoiceBase_GetBreakpointTaxTotal2. The list types become std.InvoiceList and std.InvoicePosition, and the holder pointer becomes InvoicePointer. The old identifiers will no longer exist, so this file must use the new ones.

I will keep nameof and not switch to string literals, even though the calendar test uses literals. With nameof, the key written into the record is always the current name of the accessor, and the compiler catches any mismatch. The host record stub is probably looked up by that same accessor name, so a hand-typed string could go stale without an error. That is why the literals in the calendar test each had to be edited by hand. The catch is that the key string changes with the rename, so whatever reads the records has to agree on the new name. Any stub or fixture that still has an old short name as a literal key needs a look.

For the list test, the casts only change type names. The memory layout stays as it is: a 16-byte allocation whose fourth word, the word after the list, is set to -1, and an 8-byte position with its second word set to -1. Six holders from 0x3000 to 0x3005 are pushed, and the test then expects a size of 6, element 5 holding 0x3005, and Begin pointing at 0x3000. Whether InvoicePointer has the same size as the old ahy does not matter here, because the test passes the address of an int holder and only reads it back as an int.

The edge cases in the line tests stay as they are. The zero and negative quantity loop still sets the quantity key to 0 and then -2, and expects the per-unit and total helpers to return 0. The positive case still expects 12.5 cost per unit, 50 cost total and 25.625 price per unit. The fund-type test still adds an empty CCharityFundType record before the real one, so Find has to pick the matching record and not the first.

The tests should keep checking exactly what they checked before. Every expected value stays the same, and the file should build against the renamed Module1 and std types. A passing run then shows that the renamed accessors still read the fields the production wrappers use. Beyond this file, any other test or stub that names these members directly, whether through nameof or a literal, needs the same update.